Double-valued product properties break on machines whose locale uses a comma as the decimal separator. When reading, a value like "1.5" coming back from the native EDB layer may fail to parse, so the property read reports failure. When writing, the number is sent in the current culture's format, so the native side can receive "1,5". Doubles need to cross this boundary the same way regardless of the user's regional settings.

The getter calls double.TryParse on rvc.StringReturnValue when the type code is 1, which its comment ties to GLOBAL_DOUBLE. That overload uses the current culture. Under a locale with a comma decimal separator, "1.5" either fails to parse or parses to the wrong value. The setter for doubles formats value and defaultValue with plain ToString(), which also follows the current culture. The existing comments already admit both problems. The native side presumably expects a dot, so the fix is to pin both directions to CultureInfo.InvariantCulture. Changing the thread culture around these calls would also work, but it is global and fragile. Passing an explicit culture to the parse and format calls is local and clear.

For parsing I will use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload. Only the culture changes, so strings such as exponents, leading signs and whitespace behave as before. The two comments need rewriting to describe the new behaviour. I should probably check other overloads in this class, or sibling cell classes, for the same culture-dependent conversions, since only these two spots are visible here.

A test should run under a comma-decimal culture such as de-DE and check three things: "1.5" reads back as 1.5, setting 1.5 sends "1.5", and the default value is also formatted with a dot.